The test doubles in Sherlock.Tests are wrapper objects. Every use has to unwrap them with `.Object` and configure return values through chained calls. This makes the SQLite service test and others noisy. Tests should instead receive objects that implement the interface directly, with canned answers given up front, from the shared Gameplay test helpers.

The SQLite service test imports Sherlock.Tests.Controller only to use `Fake<IApplicationManager>`. It builds the fake with `.Returning("get_persistentDataPath", persistentDataPath)` and then passes `application.Object` into `sqlite.Setup`. The other test files follow the same pattern. They switch to `Stand<T>`: `New` takes (member name, value) tuples and returns an instance of the interface itself, and `Stand<T>.Of(instance)` exposes `calls` and `answers` when a test needs to inspect or script them. Here I only need a canned property getter, so the tuple form is enough and no `Of` lookup is required.

Next, I point the using at Sherlock.Tests.Gameplay, create the application with `Stand<IApplicationManager>.New(("get_persistentDataPath", persistentDataPath))`, and pass it to `Setup` directly without `.Object`. The connect assertion stays unchanged. It still checks that `connected.error` is null, which covers the case where the getter answer isn't wired through. If a test needs the data path to come back exactly, that connect check is not what would catch a mistake.